Tests that go from a result screen to the main menu or the next stage race the server's reply. They wait a fixed number of frames and then expect the ad to be showing. The ad only appears once the server has answered, and that answer arrives on another thread in real time. A slow reply makes the test fail. The tests should wait until the ad is actually up, within a bounded time.

Right now the online and gameplay tests click MainMenuButton, NextButton or AgainButton and then run a fixed count of frames, such as "frames 10" or "frames 60". After that they either click AdsCloseButton or assert that AdsUI's localPosition.y is 0. The ad depends on a server reply that arrives on a background thread in wall-clock time, not in simulated frames. Advancing frames quickly gives no guarantee the reply has landed. Raising the frame count only hides the race. I'd rather poll the real condition: run one frame, sleep briefly to let real time pass, and stop once AdsUI's y reaches 0.

To keep a broken server from hanging the suite, I'll cap the loop at 500 iterations of 10 ms, about five seconds. When the cap is hit, the helper simply returns. The existing assertions, or the AdsCloseButton click, then fail the way they do today. Every call site that used a fixed wait before an ad interaction needs to switch to the helper. This covers the two online tests and the three gameplay flows. The frames after closing the ad stay as they are.